The Thunderlord roar shockwave's tuning numbers are hard-coded literals scattered through the code. These are the cruiser knockback reference mass and impulse, the player shove strength, and the screen-shake timing, magnitude and frequency. They should live in one central place so balancing the shockwave doesn't require hunting through several classes.

Right now the cruiser knockback in the storm manager divides the rigidbody's mass by a literal 200 and multiplies by a literal 5000 before applying an impulse at the center of mass. The shockwave behaviour has its own literals for the local player shove (24), the shake rise, fall and peak offset, and the Perlin noise rate (38). Tuning any of them means editing separate files, and nothing ties the values together. I'm putting them on TemporalStorm as named constants, such as ThunderlordShockwaveCruiserMass and ThunderlordShockwaveCruiserForce, and referencing them from both places.

They need to be compile-time constants, not configurable fields, because ShakeScreen assigns them to const locals. The mass-ratio formula stays the same, so every car still gets the same change in speed. The values should stay at 200, 5000, 24, 0.025, 0.32, 0.32 and 38, so behaviour doesn't change. A test should check that the cruiser impulse for a 400 kg car is still 10000 and that the constants hold these values.